Creating a new campaign breaks in two ways. If the chosen map file cannot be read as an image, opening it throws straight out of the button handler instead of telling the user. And if campaign creation fails partway, for example because copying the map fails, the new campaign folder is left on disk. A retry with the same short name is then refused, and frmMain.campaign already points at a half-built campaign. A bad map file should produce a clear message. A failed creation should leave no campaign and no folder behind, so the user can simply try again.

The map picker builds a Bitmap from the selected file to check its pixel format before it accepts the path into lblMapName. That constructor is not guarded, so a file GDI+ cannot decode throws out of the click handler. The bitmap is also never disposed. Because a Bitmap made from a file keeps the file open, the later File.Copy into the campaign folder could run into a locked source. I'll wrap the construction in a try, show the same kind of "Unable to use that file as a map" message the rest of the app uses, and return. I'll dispose testImg at the end of the block once the format checks are done. The comment should then say that the bitmap holds the file until it is disposed.

In the create step, the campaign folder is made first. Then frmMain.campaign is replaced, and then the map is copied. Any exception lands in the catch, which only shows a message. The folder stays, and the short-name existence check above refuses a retry. The existing comments even describe this. Rather than reorder everything, which would mean validating the copy before the folder exists, the simplest fix is a rollback in the catch. It sets frmMain.campaign to null and recursively deletes the campaign folder, and the comments get updated to match. One edge case is that Directory.Delete can itself throw inside the catch, for example if something holds a file in the folder. Disposing the test bitmap should make that less likely. Whether that throw needs its own guard is worth checking. I also need to check that callers of frmMain.campaign tolerate null after a failed attempt.

A test should pick an unreadable map file and expect a message, with no exception and the label unchanged. It should also force the copy to fail and then assert that the folder is gone, that frmMain.campaign is null, and that a second attempt with the same name is not refused.